Reloading a saved disassembly fails when a saved instruction address no longer falls inside the reloaded images, for example after an image has shrunk. Such entries should be skipped so the rest of the saved comments and settings still load. Processor lookup should also stop at the first matching instruction set.

When a saved disassembly is restored, each serialized instruction's hex address is parsed and passed to GetInstruction against disassemblyContents. For an address outside the reloaded images, GetInstruction returns null. The code then sets Comment and other fields on that result without checking it, so a single stale entry aborts the whole restore. The existing comment only says the address must be inside the images and that GetInstruction otherwise returns null; nothing enforces that. The fix is to skip such entries with a continue. I prefer this to failing the load, because losing one entry's annotations is better than losing all of them. I also reword the comment to describe the skip.

Separately, the processor lookup is described as "first match in any tab is used". However, the outer loop over configFile.tab keeps running after a match. A later tab with the same instruction-set name probably overwrites processor. Adding a null == processor condition to the outer loop makes the first match stick. The inner loop over GetprocessorRows probably needs a look to confirm it also stops at its first match.

Tests should cover two cases. First, load a saved file whose addresses lie partly beyond a smaller image and check that the in-range comments survive. Second, use two tabs that share an instruction-set name and check that the first tab's row is selected.